The EaseOfMovement indicator plots nothing and computes nothing, because its setup and per-bar update are empty. It should plot a smoothed ease-of-movement value around a zero reference line, using the existing Smoothing and VolumeDivisor settings, so charts and strategies that use it get real values.

Right now Initialize and OnBarUpdate are empty, so the indicator has no plot and never sets a value. The smoothing and volumeDivisor fields, 14 and 10000, are declared but nothing reads them. I add a blue plot and a dark-gray zero line. Each bar, I compute the move of Median from the bar before and multiply it by the bar's range and by VolumeDivisor. I divide by Volume[0] and store the result in a private DataSeries. The plotted value is EMA of that series over Smoothing. I keep the raw value in a series rather than smoothing it inline because EMA needs a series as input. The same pattern appears in the sibling indicators CMO and APZ.

There are two edge cases. On the first bar there is no prior median, so the move is 0. A bar with zero volume also gives 0 instead of a division by zero. A flat bar with no range yields 0 without any special handling. A test should pin down a hand-computed value over a few bars, the zero on the first bar, and the zero on a bar with zero volume.